The DockSite window-management helpers in the Actipro presentation layer are hard to read. Local variables have generic names such as `obj` and `num`, so the reader has to stop and work out what each one holds: the list of windows waiting to open, a dock site cast from a dependency object, or a position in that list. Please give these locals names that say what they are, so the pending-open and handler-subscription code can be understood at a glance. Behaviour must not change at all. This is a readability cleanup only.

The class keeps a per-dock-site list of DockingWindow instances stored in the WindowsPendingOpenProperty attached value. Several methods work with it. The Loaded handler reads the list, clears the property first so a second Loaded finds nothing, and opens each window that is not already open. Another method, when the dock site is not yet loaded, creates the list on demand and appends a window. A third removes an unregistered window from the list by index. OnIsManagedPropertyChanged pattern-matches the DependencyObject to a DockSite and then subscribes or unsubscribes seven event handlers depending on e.NewValue.

In each of these places the local holding the pending list is called `obj`. The index from IndexOf is `num`, and the pattern variable for the DockSite is also `obj`. So the same name means an IList<DockingWindow> in three methods and a DockSite in a fourth. That is the real readability problem: someone scanning OnIsManagedPropertyChanged might take `obj.Loaded += ...` to be acting on a list or a generic object. The comments already explain intent well ("Removing an unregistered window keeps Loaded from opening a window the site no longer holds"), but the code under them does not match that vocabulary.

I will rename the list local to `pendingWindows` everywhere, matching the property's name and the comments' wording. The index becomes `index`, and the DockSite pattern variable becomes `dockSite`. I checked whether `dockSite` collides with anything in OnIsManagedPropertyChanged. The other methods already use a `dockSite` identifier, probably as a parameter or an earlier local. In this method the only inputs are `d` and `e`, so introducing `dockSite` through the `is` pattern does not shadow anything. I also considered a larger refactor, such as pulling a helper that gets or creates the pending list, since the get-and-cast expression appears three times. I am holding off. The task is naming only, and a helper would change the shape of the code in a way that deserves its own review.

Edge cases all stay put because no logic changes. The Loaded path still clears the property before iterating. It still guards on null and on Count being zero, and it still skips windows whose IsOpen is true. The lazy-creation path still calls SetValue with the newly made List before adding. The removal path still checks that the index is not -1 before RemoveAt. The subscribe and unsubscribe blocks keep their exact event sets, and their order differs slightly between the two branches (WindowsClosing and WindowsClosed swap). That difference is harmless for delegate removal, and I leave it alone.

Nothing else needs to change. These are private locals inside method bodies, so no caller, XAML, or public surface sees them. I should still compile to catch any spot where a rename was missed. A leftover `obj` would either fail to compile or, worse, bind to something else in scope, so a quick search for `obj` and `num` in the file afterwards is worthwhile.

For tests, existing behaviour is what needs pinning down. A window registered before the dock site loads should open exactly once on Loaded, including when Loaded fires twice. A window unregistered before load should not open. Toggling the managed property on and then off should leave no handlers attached, so a later Loaded does nothing. If such tests already exist they should pass unchanged, and that is the evidence the rename is purely cosmetic.